Button records in the BOY_BUTTONS table whose U_BOY_DCR field has never been set (NULL) are skipped when the records that still need converting are loaded. As a result they are never processed. Every record not yet marked with the converted tag should be picked up, including those with no value.

The query currently filters with U_BOY_DCR <> ConvertedTag. In SQL, comparing NULL to anything gives unknown rather than true, so rows where U_BOY_DCR is NULL fall out of the result. The existing comment even says so. Those rows are exactly the ones that have never been touched, so they are the ones that most need converting. I'll make the filter match NULL explicitly with U_BOY_DCR IS NULL OR U_BOY_DCR <> tag. I'll wrap the two in parentheses so the OR cannot leak into any condition appended later, and I'll update the comment to describe the new behaviour.

I could wrap the column in ISNULL or COALESCE instead. The explicit IS NULL form is plain standard SQL, though, which probably matters because GetBestPossibleDataLayerInstance may talk to more than one database. It also leaves the column itself uncompared inside a function. Code that consumes the records probably needs a look, to confirm it copes with a NULL U_BOY_DCR value. A test should seed rows with NULL, an empty string, some other value and ConvertedTag, and check that only the ConvertedTag row is excluded.